In the user data-access class, three places set a user's Silent flag with a redundant ternary that compares getSilent's result to "nulo" and then picks true or false. It works, but it is noisy, invites copy-paste drift, and gets flagged by code analysis. Please make these assignments express the comparison directly, keeping behaviour exactly the same.

Right now each of the three user-loading paths assigns usu.Silent from getSilent(...) == "nulo" ? true : false. The equality test already yields a bool, so the ternary adds nothing. The first path looks up by usu.Login, the other two by the usuario parameter that was passed in. The comment above the first one explains that Silent is true only when getSilent returns "nulo", which happens when cod_apontamento is NULL or no user has that login. That meaning has to stay as it is. Assigning the comparison result directly gives exactly the same truth table, including the case where getSilent returns null: the == operator on strings then returns false, just as it did before.

I'm keeping the string-level comparison and not turning getSilent into a bool-returning helper. Its "nulo" sentinel is probably used elsewhere and belongs to a wider cleanup. Changing it here would turn a pure readability fix into a change in behaviour. The argument each call site passes (usu.Login versus usuario) stays untouched, and so does the call order relative to getQuotas. Nothing else needs to change. If a test exists, it should confirm that Silent is true only for the "nulo" return and false for any numeric value or null.